The drag handlers in Button (DragStart, DragCancel, DragIn, DragMove) test whether a TouchableOption flag is set by casting both the option and the flag to int before masking and comparing. The casts add noise and hide the intent of a plain flag check. This is part of a wider tidy-up of needless casts and temporaries across the project. The checks should read as enum flag tests, with no change in behaviour.

Each drag handler asks whether a given TouchableOption bit is set in m_option. Today it casts the flag to int, casts m_option to int, ANDs them, and compares with the flag as int. C# already defines bitwise AND and equality on enum values of the same type, so the casts add nothing. Because m_option is ANDed with a TouchableOption value, it is probably declared as TouchableOption. If it were an int, the int-free form would not compile, so I need to confirm its declared type. For the & to be meaningful, the enum should probably carry [Flags] or use power-of-two values, but that holds already and is not changing.

I am keeping the explicit "flag == (m_option & flag)" pattern rather than switching to HasFlag. HasFlag boxes on older Unity runtimes, and DragMove runs on every drag frame. The comparison stays exact. A flag check is true only when the masked bits equal the flag, the same as before. DragCancel still gates on DragStart, not on a cancel option, and I leave that as it is. A test should cover each handler with and without its bit set, plus a combined option value.